When a player pots one of their own balls and then scratches the cue ball in the same shot, they currently keep the turn with no ball in hand. The fault should end the turn, and the opponent should get ball in hand, in both Versus and AI games.

In the turn hand-off, the SinglePlayer and Versus branches check only `m_turn.ShootAgain`. If it is set, they start a new `Turn` for the same player with no ball in hand. Potting an own ball sets `ShootAgain`, and a later cue-ball pot in the same shot does not stop that branch from being taken. So the fault is silently lost. I will make both branches require `ShootAgain && !m_turn.Fault`. A faulted turn then falls through to the else path, which should already handle a fault. In Versus, that should give the other player ball in hand. In SinglePlayer, the existing comment already says the keep-the-turn path is only for "a pot without fault", so the check now matches that intent.

The AI branch still needs a look. It may share the Versus logic, or it may have its own `ShootAgain` check that needs the same guard. The test is a theory over Versus and AI. It hits 0 then 3, pots 3, pots 0, waits, and then asserts that `game.PlayerB` holds the turn and that `BallInHand` is true.